Many source files in the GUI layer carry unused using directives. Some of them are crammed two to a line. This clutters the headers, hides real dependencies between namespaces, and makes IDE and analyzer warnings noisy. The wanted outcome is headers that import only what each file actually uses.

In the generalized equation-definitions file, the header pulls in Sumo.GUI.Panels.Units, its BitmapButton and DataRow sub-namespaces, Sumo.Support.Attributes, and Sumo.Global.Reporter together with its Events namespace. The last two sit jammed on a single line, which is probably a leftover from an earlier edit. Nothing in this file appears to reference types from these namespaces, so they are dead imports. Its sibling file in the same namespace has the same doubled Reporter line, and many TableViews and Charts files import ChooseLists, StateControl, ImageLists, MessageReporting and similar namespaces they no longer use.

I drop only the imports that nothing references, rather than reorganizing or sorting whole headers, so the change stays purely mechanical. The edge cases are name collisions and extension methods. A removed namespace might supply an extension method or disambiguate a simple name. In the ArrayDescriptors file, I keep one type from DataManipulation.Constants through a targeted alias for UnitConversion, so that name still resolves without importing the whole namespace. The real test is that the solution still builds cleanly with no new ambiguity errors.